The hidden form that hosts the security editor in the MMC snap-in has two confusing names. The method that opens the editor is called `Show2`, which says nothing about what it does. The field that holds the editor's property sheet handle is misspelled `PropetySheet`, while its sibling array is spelled `PropertySheetOldIcons`. Readers have to guess what `Show2` shows, and searching for "PropertySheet" misses half the uses of the handle. The names should say plainly what each member is, and nothing about how the form behaves should change.

Today, when the form is shown, OnShown calls `Show2(this)` and then closes itself; the comment explains that the editor is modal on this form. `Show2` resets InconsistencyChecked and then shows the editor owned by the form. The sheet handle lives in `PropetySheet`. OnActivated forwards focus to that handle with SetActiveWindow when it is non-null. The SIInitDialog callback fills the handle from the dialog's parent window, copies the form's title to it, and swaps in the form's small and big icons, keeping the old icons in `PropertySheetOldIcons`. Release puts those icons back and zeroes the handle.

Nothing here is broken at runtime. The problem is readability and searchability. `Show2` is an opaque name, and it is easy to confuse with Form.Show, so I'll rename it to ShowSecurityEditor, which says what it opens. The misspelled field sits right next to a correctly spelled array, so the spelling is plainly a typo rather than a deliberate distinction. Renaming it to PropertySheet makes the pair consistent. I'll do a pure rename rather than something larger, such as wrapping the handle and its saved icons in a small type. That would touch the init/release logic, which the comments document carefully, and this task is only about the names.

Both members are private: `Show2` has no access modifier and neither does the field. In C# that means the compiler will catch every reference I miss. The references are OnShown, OnActivated, and the two callback cases. I still need to check the rest of the project for uses through reflection or for string mentions such as log text or comments naming `Show2` or `PropetySheet`, since those would not fail the build. None of the comments in this file name either identifier, so they can stay as they are.

I have to keep a few edge cases intact. The null checks that make SIInitDialog run only once per sheet must survive the rename, and so must the check that restores the big icon only if one was saved, as the comments require. So must the zeroing in Release that stops OnActivated from forwarding focus. All of these are literal substitutions of the field name inside unchanged conditions.

Behaviour does not change, so there is no new logic to test. A build that compiles is the main check. A manual or automated smoke test should confirm that opening the editor still puts the form's title and icon on the property sheet and that activating the hidden form still focuses the sheet. It should also confirm that after the sheet closes the old icons come back, and that a second showing still picks up a new sheet.